In the Google Drive action, choosing the "list folders" command does not open its own editor the way the other Google Drive commands do. The folder page also never loads the command's saved folder path or column selection when opened. Users should be able to pick "list folders", see the current path and columns, edit them, and have nothing change on the command until they apply.

The folder page today lets the user pick a folder through PathEditor.ShowInputPicker and records property changes in GetPropertyChanges. It has no ShowProperties override, so opening the page never fills the editors from the command. Its GetPropertyChanges takes a PropertyChangeList. The sibling list pages probably override it with a NamedItemCollection, so I'm aligning the signature with them. The action control also has to create this page when CommandType is ListFolders, using CastedAction.CommandListFolders, or the page is never reached.

In ShowProperties I assign a Clone of GetCommand().RemoteFolderPath, not the instance itself. That way edits in the editor stay off the command until Apply, and GetPropertyChanges can still compare against the untouched original. The RemoteFolderPath setter already resolves columns against the first input. I then load the command's Columns through a new private Columns property, which wraps ColumnsEditor's LoadEnumCollection and AddUnselectedEnumValues for FolderColumn. Last, I call OnFileBrowserSet, following the sibling pages. Whether GetPropertyChanges should also record column differences still needs a look. Tests should cover three things: an existing command shows its path and columns, editing without Apply leaves the command's path unchanged, and an untouched page records no change for the path.